The mixer-layer setup in MusicPlayer is cluttered: a redundant cast, and a copied loop variable whose comment suggests a closure problem that does not occur here. I want it simplified for readability, with every source still routed to the same mixer group.

`gameObject.AddComponent<AudioSource>()` is generic and already returns an `AudioSource`, so the trailing `as AudioSource` does nothing. The `i2` copy is there so "each lambda captures its own layer number". A C# `for` variable is shared across iterations, so a copy would matter if the delegate were stored or run later. Here, though, `list.Find` runs the predicate at once, inside the same iteration, and drops it. Capturing `i` directly therefore gives the same result. I keep only the part of the comment that states the mapping, source i to group "Layer{i+1}". If this lookup is ever made deferred, the capture question comes back.

A test should confirm that, for every index below `Layers`, `Sources[i].outputAudioMixerGroup` is the group named "Layer" + (i + 1). It should also confirm that a missing group name still leaves the output as null, since `Find` returns the default.